For royalty income (稿酬所得) and property-lease income (财产租赁所得), any row where income minus the allowed deduction is over 4000 gets the wrong expense deduction. It comes out at 80% of that amount when it should be 20%. The taxable amount and the tax due are then far too low. For example, 5000 of royalty income should give a deduction of 1000, taxable 4000 and tax 560, but today the declaration shows a deduction of 4000, taxable 1000 and tax 140. Both places that compute this deduction should follow the 20% rule, so declarations report the correct tax.

In both the row-calculation path near the top of the file and the later one further down, the 稿酬所得 and 财产租赁所得 cases work the same way. If incomeAmount minus amountForAllowDeduct is over 4000, they set jmfy, the deduction figure, to that amount times 0.8. Otherwise they use the flat 800. The nearby comment even explains the 0.8 as "the deduction figure is 80% of the amount". That mixes up two numbers: 80% is what stays taxable, not what is deducted. The taxable amount is probably computed later by subtracting jmfy, so the error carries straight through into the tax. The existing comment's own example shows it: 5000 becomes a deduction of 4000 and a taxable amount of only 1000.

I will keep the structure as it is and only change the factor to 0.2 in all four places. Making jmfy hold the taxable amount directly would break the meaning of jmfy and whatever code reads it. The boundary stays as it is: exactly 4000 is not over 4000, so it still takes the flat 800 branch. I need to update the deduction-rule comment to drop the 80% wording and give 1000 deduction and 4000 taxable for the 5000 example. The 稿酬所得 tax comment in the ytse calculation also has to change to 4000 × 0.2 × 0.7 = 560. The 0.7 reduction factor stays as it is. Both paths must change together, or the two calculations will disagree.

Tests should check the stored columns for a non-wage row above 4000. Those are the deduction (F05003014), the taxable amount (F05003017), the tax (F05003020) and the tax after the reduction (F05003022). For 10000 of income with a 1000 reduction, the expected values are 2000, 8000, 1600 and 600. I would also like cases for 稿酬所得, where the 0.7 factor must apply, and for 财产租赁所得. A row right at 4000 should confirm that the flat 800 still applies there.